After a new patient is registered from 登録（診療情報）, the new stay gets no 科歴 row. Because of this, 管理状況 and システム連携 cannot find the stay. Registering a stay should also record its 科歴 entry, with the CH_NO chosen in 170F010, so those screens work for a just registered patient.

When a new stay is created here, the code sets @HSP_HISTORY_NO and @LASTUPDUSER_CD and runs execNonQuery for the stay row. It then reloads MEN010F010 through MEN010F010_Load. Nothing writes the matching LORRIRIA_CH row. 管理状況 and システム連携 look the stay up through LORRIRIA_CH, so for a fresh patient they come up empty. The CH_NO chosen in 170F010 is already at hand as pChNo.

I will insert the 科歴 row inside the same Using db block, right after the stay insert, by calling clsLORRIRIA_CH.execInsChOneRec. I pass it the existing connection and a datLORRIRIA_CH_OneRec holding PATIENT_NO, HSP_HISTORY_NO and CH_NO. Reusing that class should keep the insert consistent with other writers, and it runs before the reload. Whether execInsChOneRec fills the audit columns itself still needs a look.

The existing E0004 test relied on there being no 科歴 row. It now has to delete LORRIRIA_CH explicitly to keep covering that path. A new test should check that 管理状況 opens on a stay that was just registered.